At top speed the boat outruns world generation. The WorldBuilder removes one chunk every half second, and with 100-unit chunks that rate can't keep up with the fastest boat. Chunks need to be long enough for the builder to keep pace. The sea transitions and the world tests should still work at the new length.

Today ChunkLength is 100. The comment I'm adding says the WorldBuilder removes one chunk every half second, so the world the builder can recycle per second is capped at twice the chunk length. At 100 that cap is below the fastest boat's speed. Raising the length to 250 lifts the cap without touching the builder's timing, which I'd rather not change. I'm probably fine as long as nothing else assumes 100-unit chunks. I still need to check the other chunk templates registered in this file for hard-coded offsets.

The sea chunks hard-code zone offsets. The "Shore" zone sits at 60 in the to-sea chunk and at 40 in the from-sea chunk. Those numbers were really 60% and 40% of the length, so I'll express them as ChunkLength * 0.6f and ChunkLength * 0.4f. That keeps the shore transitions at the same relative spot. The "Entry" zones stay at 5.

The world tests also hard-code 100, 150 and 120. They should derive their positions from Levels.ChunkLength and from the chunk's actual z. The tests should pin two things down: the second chunk starts at ChunkLength, and traffic offsets are measured relative to that chunk's start.